The attribute lookup for a pallet (GetAttributeData) returns the wrong frame and junction-box types. The frame type column is read from the LFRAME part's junction-box attribute and the junction-box type from the JBOX part's frame attribute, so both usually come back empty or wrong. Also, an attribute value without a colon can make the query fail. Each column should carry its own part's type code, and a value with no colon should give the whole value.

The query joins config_mat_attr twice. Alias e hangs off the JBOX component (d1) and feeds jbox_type, but its filter asks for attr_code 'frame_type'. Alias f hangs off the LFRAME component (d2) and feeds frame_type, but it asks for 'jbox_type'. The attribute codes are crossed, so each column looks up an attribute its part probably does not carry. Because every join is a LEFT JOIN, the mismatch does not raise an error; it just yields '' through ISNULL, which is why it is easy to miss. The fix is to swap the two attr_code literals so e asks for 'jbox_type' and f asks for 'frame_type'. I keep the aliases and the column mapping as they are, since those already line up with the part types. Only the filters are wrong.

Once real values come through, the prefix extraction matters. When there is no colon, CHARINDEX returns 0, so SUBSTRING gets a length of -1. SQL Server rejects that with an error instead of returning a value. Searching in attr_valuecode + ':' keeps the 'ABC:xyz' → 'ABC' behaviour and returns the whole value when there is no colon. A NULL value stays NULL after the concatenation, so ISNULL still gives ''. cell_type is untouched. A test should cover three cases: a pallet whose frame and JBOX parts have distinct type attributes, values with and without a colon, and a missing component.